The builder setters on the SolveVo targeting data binding that take a string or a list (setEmail, setInterests, setKeywords, setPhoneNumber) leak the local JNI reference they create for the argument whenever the Java call throws. The Java exception surfaces as a managed exception and the cleanup is never reached. Repeated failures can exhaust the local reference table and crash the app. The argument's local reference should be released on every exit path, whether the call succeeds or throws, and normal success behaviour and return values must stay exactly as they are.

Each of these four invoker methods follows the same shape. It converts the managed argument to a local JNI handle. For the email and phone number that is JNIEnv.NewString, and for the interests and keywords lists it is JavaList<string?>.ToLocalJniHandle. It puts the handle into a stackalloc'd JValue array, calls JNIEnv.CallObjectMethod, wraps the result with Java.Lang.Object.GetObject<IBuilder> using TransferLocalRef, and stores it in __rm. Only then does it call JNIEnv.DeleteLocalRef on native_p0 and return __rm. The comments already state the intent: the argument's reference is freed only after the call completes.

The flaw is that the cleanup is straight-line code. If the Java method throws, the binding turns the pending Java exception into a managed exception, and control leaves the method before DeleteLocalRef runs. The same happens if GetObject itself throws while wrapping the result. The local reference then stays alive until the enclosing JNI frame unwinds. On a long-lived thread that may never happen soon, and the local reference table has a hard cap. A caller that catches and retries could fill it.

The fix I want is to put the call and wrap into a try block and move DeleteLocalRef into a finally. The return value is computed inside the try, and the finally runs after the call and the GetObject wrapping have finished. So the ordering the comments promise is kept: the argument stays valid for the whole call and is freed afterwards. The __rm temporary is no longer needed, because returning directly from the try is equivalent. I considered a using-style wrapper or a helper that owns the handle. The rest of this generated file clearly uses the plain allocate/call/DeleteLocalRef pattern, though, and try/finally is the smallest change that matches how bindings usually guard argument references. I also keep the comments, adjusting the setEmail one to say the finally block does the freeing, and moving the setInterests note into the finally.

For edge cases, a null string or list probably yields IntPtr.Zero from NewString or ToLocalJniHandle. DeleteLocalRef on a zero handle should be a no-op, but that needs a look in the runtime before relying on it. That path already existed before and is unchanged here. The result handle is not my concern: TransferLocalRef hands its ownership to GetObject, and if CallObjectMethod throws there is no result to free. The setGender, setMaximumAdContentRating and setYearOfBirth setters take other argument kinds. Their argument conversion and cleanup probably differ, so I should look at whether they also create a local reference that needs the same guard, and I should not assume they do.

Nothing else needs to change. The signatures, method IDs and return types stay the same, so callers are unaffected.

A test should pin down that when the underlying Java builder throws for setEmail, setPhoneNumber, setInterests or setKeywords, the managed exception still propagates and the local reference count returns to its starting value. Calling a failing setter many times in a loop and catching each exception should not overflow the local reference table. A success-path test should confirm the returned builder is still valid and chainable.